The engine test class carries a coroutine-and-tween test, TweenValueToRunsOnTheCoroutinePlayerToItsEnd, that drives a full CoroutinePlayer and TweenObject run over many simulated frames. Sibling test suites are being cut back to their narrower cases at the same time. This test should go too, leaving the engine tests focused on the state-system behaviour and still compiling cleanly.

The test does a lot. It resets EngineHost, creates one CoroutinePlayer and then a second one that should destroy its own object after a frame. It then starts TweenObject.tweenValueTo on a fresh target and checks that a TweenObject component appears. After thirty frames it asserts that the end callback fired, that the last value is 1 to three decimals, and that the component is gone. That ties the suite to singleton de-duplication, iTween easing and frame-count timing all at once. The other suites are dropping similar wide-reaching cases, such as the MiniJson, JsonDic, Singleton and input tests, so I am removing this one instead of trying to narrow it.

Without the test, the List<float> it used is the only thing that needed System.Collections.Generic, so I am dropping that using. I should confirm nothing left in the file relies on it. System.Collections, UnityEngine and Xunit stay. The WaitState test, which checks that StateSystem reports no state and that WaitState.Ended is set, is untouched. What matters afterwards is that the file still builds and that this remaining test still passes.